The command discovery code names its default session state `iss`, a terse abbreviation that makes the runspace and PowerShell setup harder to read at a glance. It should use a descriptive name so future readers follow it easily, with no change in behaviour.

Right now the block builds the session with InitialSessionState.CreateDefault() and stores it in a local called `iss`. That one value feeds both RunspaceFactory.CreateRunspace and PowerShell.Create, which then runs Get-Command with the Name parameter set to CommandName. Nothing is broken. The name just hides what the object is, and a reader has to look back at CreateDefault to work it out. I'm renaming it to `sessionState`, which says what it holds and fits the descriptive naming around it, like `runspace` and `powerShell`.

This is a local rename only. Both places that use the variable have to switch together. The comments mention "the session state" in words rather than the identifier, so they can stay as they are. I'm not touching how the runspace or the PowerShell instance is created or wired. No new test is needed. The existing discovery tests should pass as before, since the command lookup is unchanged.